When the main window is resized while the overlay is open, the overlay grows or shrinks with the window, but its content keeps the padding it was given at open. The content therefore drifts off-centre. Resizing should keep the content centred, just as it is when the overlay opens.

Right now the resize handler stretches `gof` to the client rectangle of `mainForm` and then reapplies `paddingLeftRight` and `paddingTopBottom` to `gof.pAllControls.Padding`. Those two values are the ones computed at open, and the handler's comment says so deliberately. If the form starts small and is then maximised, the content keeps the 20-pixel paddings and sits in the top-left, stretched. If the form starts large and is then shrunk, the stale large paddings can squeeze the content. The padding logic itself is fine. It just never runs again.

The open-time computation probably uses the same rule: half the excess over 1920 wide and 600 tall, otherwise 20. I'll recompute both values inside the handler, before setting Padding, and update the comment to match. The handler already captures the variables, so assigning to them is enough. Pulling the formula into a shared helper would avoid duplication, but the open-time code still needs a look to confirm the two match. A test should resize across the 1920 and 600 thresholds in both directions and check that the paddings match what a fresh open at that size gives.